When a module view is opened from a section or from a presentation, the screen Android actually shows starts with only the module id and menu title passed along, and the menu title is always empty. It looks the module up by id in the shell and loses the section controller, the context and whether a presentation is hosting it. Modules that are not in the shell's list end up null, and nothing on the screen can tell it is inside a presentation. The opened screen should show the module and title it was opened with, and know whether a presentation hosts it.

Right now the factory builds a ModuleViewController, sets its section controller and Android context, and puts "module-id" and "menu-title" into an intent. PushActivity and PushActivityForResult then start that intent. Android creates a new instance for it, so only the extras arrive. Both constructors throw away their arguments: the module is never stored, and _defaultMenuTitle stays null, so the "menu-title" extra is null and OnCreate falls back to "module". OnCreate then finds the module by matching the id against AppManager.Content.Shell.Modules. If the id is unknown, module is null and Module throws on first use. The _sectionViewController and _androidContext fields are also empty in the new instance. The ModuleContext being built elsewhere needs to know whether a presentation hosts the view, and the activity has no way to find that out.

A Module cannot go into the extras, and I don't want to add more id lookups. Instead, the instance that pushes the intent records itself in a static _launching field just before it starts the activity. In OnCreate, if _launching holds the same intent as this activity's Intent, the new instance takes the module, section controller, context and ParentViewController from it. It clears the static before taking them. ParentViewController is set in the factory as the section controller cast to IPresentationController, so it is null when no presentation is involved. The constructors now store the module and the menu title, so the title extra finally carries a value.

The check against the intent matters. If the activity is recreated after process death, or is launched some other way, _launching will not match, and OnCreate falls back to the id lookup as it did before. I still need to confirm that the Intent Android hands to OnCreate compares equal to the one we started. If it is a different wrapper object, the handoff never happens. If a second push happens before the first OnCreate runs, the second one overwrites the first, and the first screen falls back to the lookup. A push that never reaches OnCreate leaves the static holding a reference until the next push replaces it.

Tests should cover four things. A module opened from a section keeps the exact Module instance, even one whose id is not in the shell. The menu title passed to the constructor shows up in the extras. IsInPresentation is true only when the opener is a presentation controller. A fresh launch with nothing pending still resolves the module by id.